The TalmeRa commands "open project" (OpenTalmeRaProject) and "save PDF" (SaveTalmeRaPDF) are still registered with the view type `Empty`. That is probably the old name. The view-type names are being brought into line elsewhere; other registrations, for example, now say `AllViews` where they said `Global`. These two commands should use `None`, so the file keeps building and they behave as before.

Today the command list builds `newTalmeRaJob` and `saveTalmeRaPDF` with `ViewType.Empty`, `MenuCategories.File`, `BarCategories.All` and positions 6, 6, and adds both to `AllValidCommands`. Another handler is switching from `ViewType.Global` to `ViewType.AllViews`, so `ViewType` is probably being reshaped. If `Empty` has been renamed to `None`, these two references would probably stop compiling. I read `Empty` as "not bound to any particular view". `None` keeps that meaning. `AllViews` is the other name in play, but it would change where the commands apply, so it is the wrong choice. I only swap the enum value. The definitions, GUIDs, string IDs, icons, categories and positions stay as they are. `SaveJobAsCommand` and the rest of the list are untouched.

I should still search this file and the wider project for any remaining `ViewType.Empty` uses. Any code that compares a command's view type against `Empty`, for example when filtering which commands a view shows, probably needs the same rename so these two commands aren't silently dropped. A test should pin down three things. Both commands are still present in `AllValidCommands`. They report `ViewType.None`. They keep their File menu category, All bar category and positions 6, 6.